In the water and terrain code, several local variables have names that are vague or misleading. A `Road` component is held in a variable called `tileCurve`. Bounce increments are called `b`. A per-point velocity is called `velocity2` and sits next to a different `velocity`. This makes the physics and resolution logic hard to read. I want these names to say what the values are, with behaviour unchanged.

The resolution property looks up a `Road` with `Transform.parent.GetComponentInChildren<Road>()`. It stores the result in `tileCurve`, which suggests a different type, then multiplies `RoadResolutionScale` by its `Resolution`. I'll rename the local to `road`. In the fixed-step water update, both the above-water branch and the underwater branch compute a spring-like term from `BounceDown` or `BounceUp` times `(WaterLevel - y)` and `Time.fixedDeltaTime`, storing it in `b`. Calling it `bounce` in both branches keeps them parallel. Each branch declares its own local, so reusing the name does not clash. In the collision loop, `velocity2` holds `m_waterPointVelocities[i]` while the outer `velocity` is still passed to `Splash`. The trailing digit hides which value is which. `pointVelocity` makes it clear that only the stored per-point value is bumped by `force` and clamped, and `Splash` still gets the original `velocity`.

This is a rename only. Every read and write keeps the same expression and order, so no behaviour changes. The risk is shadowing: before using `pointVelocity`, `bounce` and `road` I need to confirm no field or other local in those scopes already has the name. Other terrain files are getting the same treatment for loop and temp variable names, so this file fits that pass. No new tests are needed beyond compiling and making sure existing water and road behaviour is identical.